The product-location lookup screen (the stock location query in VendaBalcao) has no automated test. We want its behaviour fixed down: searching by part of a product name must list only the matching products, each with its stock location and current balance. Products with no stock movement must show zero. Other products must not appear. This keeps future changes from quietly breaking the lookup.

Only one file changes, and it is the test file. So the screen itself probably already behaves correctly, and this is coverage work. I'll follow the pattern of the tests already in the file. The Dados helpers create products with a unique name prefix from CodigoEstoque and can set a location through ProdutoEstoque. MovimentoEstoque records stock, and Tela.Abrir drives the form. I'll create two products that share a prefix, in "CORREDOR 1" and "CORREDOR 2", and a third with a different name in "CORREDOR 3". Only the first gets an entry movement of 9. Then I type the prefix into txtNomeProduto, click btnPesquisar, and read the DataTable behind dtgLista.

The assertion should cover three things at once: the filter, the location, and the balance. I'll compare an ordered array of location, code and saldo strings. That assumes the result comes back sorted by location, or in a stable order. I'll need to check the query's ORDER BY. The product with no movement must show saldo 0 rather than vanish or come back null, so the query probably needs a left join with a coalesce. I convert saldo with Convert.ToDecimal so that a numeric type prints as "9".